With file versioning turned on in the storage settings, replacing the content of a document's file should keep the earlier content as a version of its own. That copy is currently taken too late: the save has already advanced the file's version number, so the earlier content is probably stored under the wrong number, and the versions window does not reliably show or find it. The earlier version should be listed in the versions window under the number it really had, and searching that window by its text should find it. A test should prove this end to end.

The update listener in the Listeners namespace checks `ArmazenamentoVersionamento`. It also requires that the file is not kept in the database and that it has either a `Caminho` or a `Stream`. When all of that holds, it hands the entity itself to `_arquivoModelService.Versionar`. The problem is timing. By the time this listener runs, the flush has already bumped the entity's version, so `arquivo.Versao` holds the next number and not the one the stored row still carries. The copy meant to preserve the old content is probably labelled with the version that is about to become current. That would explain why the earlier version does not show up properly among the versions.

I don't want to lower `Versao` on the entity itself, even though that looks like the shortest fix. The entity is in the middle of being flushed, and changing its version there could interfere with NHibernate's optimistic versioning. Instead I'll call `arquivo.Clonar()` and put the old number on the clone. The number comes from the event's previous state: `e.OldState` indexed by `e.Persister.VersionProperty`. `OldState` can be null, probably when the entity was updated without having been loaded in the session. In that case there is nothing better to use, so I fall back to `arquivo.Versao`, which matches what happens today. The conditions that decide whether to version at all stay as they are.

The test needs a real file whose content it can search, so I'll add a small `Docx` helper next to the existing PDF one. It writes the given text into a .docx in the temp folder through `DocumentoTexto` and a `DocumentoTextoItem`, which means pulling in `Cydebex.Siscam.Texto`. Versioning is a setting on `Configuracao2`. I'll resolve it from the program's Autofac container, which needs `using Autofac`, switch it on, and put the old value back in a `finally` so other tests are unaffected.

The scenario goes like this. Create a document whose file says "Texto antigo". Then, in its own scope and unit of work, do what the program does when an edited file is saved: point `Caminho` at a second docx containing "Texto novo", touch `Data`, save through the repository and commit. That triggers the listener. Next, open `ArquivosVersoesView` in a `Formulario` and load the file's versions there. Loading goes through a task that hands each version back to the window with `Invoke`, and that needs the window's handle. So I call `Carregar` from the form's `Load` event rather than right after constructing the form.

The versions are read and searched in the background, so the check polls. It waits while the grid is still empty on the first step, or while `PesquisarButton` is disabled. After that it records the row count each time the search has settled. First it searches `ConteudoTextBox` for "inexistente", then for "antigo". The expected sequence of counts is 1, 0, 1. That pins three things: the earlier version is listed after the replacement, a word that no version contains yields nothing, and the earlier text finds that version again.

Whether the versions view keys its list or its content lookup on `Versao` still needs a look, to be sure the corrected number is what makes the version appear. Either way, the test only passes if the previous content is kept as its own version and can be found by its text.